The onboarding overlay dims the screen and leaves the current step's highlighted area clear, but tapping the overlay does nothing. The user can't simply tap the guide to move on. A tap anywhere on the overlay should advance the page's walkthrough to the next step.

Right now OnBoardingControl only sets its Content to the overlay view. It has no gesture handling, so a tap on the dimmed area does nothing. View models derived from ViewModelBase already have an OnBoardingGotItCommand, which is probably what a "got it" control uses to advance. The simplest fix is to reuse that command rather than add a new event or a callback property on the control. I'll add a TapGestureRecognizer to the control itself and bind its Command to OnBoardingGotItCommand. I'll use nameof on ViewModelBase so a rename breaks the build instead of failing silently at runtime.

The binding relies on the control inheriting the page's view model as its BindingContext. That still needs a look on each page that hosts the overlay. If the context is something else, the tap will quietly do nothing. I also need to check that taps on the highlighted area still reach the element underneath. A test should confirm that tapping the overlay runs OnBoardingGotItCommand and moves the walkthrough forward by exactly one step.